The UI tests' helper that waits for a condition only drains the dispatcher's queued jobs. Anything driven by a dispatcher timer never fires, so tests that wait on timer-driven window behaviour time out. The same helper is also copy-pasted into several test classes. One shared wait that also runs timers is wanted.

Right now CatalogTests and RoutesTests each hold a private Until that loops up to 500 times. Each pass calls Dispatcher.UIThread.RunJobs and sleeps 10 ms, and the condition is asserted once after the loop. RunJobs only processes jobs that are already queued, so DispatcherTimer callbacks probably never get a chance to run. That matters for the new install flow, where Connect is expected to move on to Licence by itself and the loading overlay is re-enabled later. I am not going to patch both copies. Instead I'll put a single public Until in the static Window test helper and import it with using static.

The shared Until will push a nested DispatcherFrame. Inside that frame, a Background-priority DispatcherTimer ticks every 10 ms and sets frame.Continue to false once the condition holds or the five-second deadline passes. After the frame returns, I stop the timer so it can't fire in later tests, then assert done(). Because Window already has an Assert-like name clash risk, I qualify the call as Xunit.Assert. The new FlowTests are the tests that check timer-driven steps actually advance.